The option-check routines wrap nearly every `Elements[...]` lookup in an explicit `(dynamic)` cast, which makes long conditions hard to read and inconsistent with nearby calls that skip the cast. These lookups should read uniformly, with no change to which keys get offered.

Right now every `selectedKey` read in the AC30 family check goes through `((dynamic)Elements["AC30_Family"])`. In the same routines, calls like `Elements["AC30_Filter_Option"].Init()` and `AddKey` already work on the bare lookup. So the indexer probably already returns `dynamic`, and the cast does nothing except add noise. I'm dropping it at each site. I'm not pulling each lookup into a local, which `acDriveType` or `connectorOption` would suggest. That would reshape every method, while removing the cast keeps the conditions exactly as they are. The same cleanup goes into the voltage, brake, winding, feedback and repairs routines.

Behaviour should stay the same. Comparisons are still dynamic string comparisons. A family key outside D, C, P and R still leaves the option empty. Short keys still throw at `Substring`, and a non-string key still falls through `as string` and matches no case. Before relying on all this, I still need to confirm the declared type of `Elements`. A test should pin down the per-family results: D offers V-, C offers V- and P- among its codes, P and R offer 0-, and any other letter leaves the list empty.